The E502 thoughts-writing minigame is inert. When the story enters it, no roulette is offered, no thought lines are written, and the minigame never finishes, so the episode stalls there. It should work like the other songwriting minigames. The first choice group's options appear on a roulette. Each pick writes that thought's lines one under another and then offers the group the thought jumps to. A pick with nothing to jump to ends the minigame, and the story carries on. This needs a regression test so the flow stays working.

Right now every gameplay method on E502Thoughtswriting is a stub. BeginGameplay and ChooseRandomEnding do nothing. StartThoughtsWriting and ShowTexts return a default IEnumerator, Localise returns null, and GoToChoice, MakeRoulette and HandleChoiceSelected are empty. Nothing ever instantiates ThoughtsRoulettePrefab or LyricsTextPrefab, so the serialized ThoughtsData never reaches the screen and the minigame has no path to finishing.

The flow I want is a small loop driven by the data. BeginGameplay starts StartThoughtsWriting. That coroutine waits one frame, caches the CanvasGroup and calls GoToChoice with the first group's ChoiceName. GoToChoice looks the group up by name rather than by index, because JumpToChoice holds names. It remembers the index, since RoulettePositionsY is indexed per group and ShowTexts later needs the current group's Choices. MakeRoulette instantiates the prefab under RouletteParent at indentX and the group's Y position. It fills labelTexts from each Choice, localised when TranslateLabels is set and raw Text otherwise, focuses it, wires onRouletteOptionSelect to HandleChoiceSelected, initialises it, and then applies RouletteLabelWidthOverride to the label rects. The selection handler only starts ShowTexts, because the text has to fade in over time.

ShowTexts takes the selected Thought and lays out each line at LyricsIndentX and a running _currentPositionY. It steps down by LyricSpacingY per line and adds GroupSpacingY after the group. The fades are staggered by LyricsFadeInSpacingDelay, and the coroutine waits on the last fade before it branches. An empty JumpToChoice ends the game; otherwise it goes to the next group. I use the existing CoroutineAnimations fade instead of writing a new tween. Edge cases: a thought with no lines, like "Fine" in the test, leaves the fade null, and yielding null is harmless. Localise goes through the async string table and only returns a result when the operation is already done, so it can still give null if the table isn't loaded. That is worth keeping in mind for translated runs. ChooseRandomEnding just finishes with -1, since the minigame has no scored endings.

Outside the class, SongwritingTests.Enter has to become internal so that this test can reuse the story rig. The rig enters the minigame and plays on into "That's our song." I also still need to check that the used roulette leaves the hierarchy after a pick. The test finds the offered roulette with GetComponentInChildren, so a leftover first roulette would hide the second.

The test should pin down the observable contract. The first roulette offers "Tired" and "Fine". Picking Tired brings up the "why" group at Y -300, which shows the per-group positions are used. After moving down and picking "Sleep", the written texts are "I'm so tired@0", "of all this@-50" and "Not enough sleep@-100", which checks line order, spacing, and that layout carries over across groups. It then has to reach the closing subtitle with no caught exceptions, which proves the last pick really ends the minigame.